The test suite checks some behaviours twice, in overlapping tests, so one change breaks several places. The driver test for machine information should pin down only the identifying strings it reads and that its dependencies are present. Brand and enclosure defaults belong elsewhere.

Today the driver test checks that dependencies are present, then compares manufacturer, family, sub-brand, serial number, MTM and BIOS version against the expected values. After that it also asserts that Brand and Enclosure both read None, with a comment that the driver has no brand or enclosure text. Those last two checks are about default handling, not about what the driver reads. Brand and enclosure mapping is probably tested more directly in another test, but I still need to confirm that before I drop the checks here. This matches the wider cleanup, where merged tests lose duplicate assertions.

I will delete the two None assertions and their comment. The EnclosureType alias then has no other use in this file, so it goes as well. I keep the BrandType alias because other tests in this file probably still use it. The remaining test should still fail if any of the six strings or the dependency check changes.